When a caller sets a start number for split parts, it has no effect. The first part is always numbered from zero, so a start value of 1 still gives "q.0". Part numbering should begin at the configured start value, so that naming follows the caller's choice.

SplitFirst resets m_iCurrentDestFile to 0 before the first part is written. The name builder appends m_iCurrentDestFile, possibly zero-padded with "D8", to m_sDestFile after a dot. m_iFileCountStart is stored by its setter, but nothing in the split path reads it, and the comment next to the name builder says as much. The fix is to initialise m_iCurrentDestFile from m_iFileCountStart in SplitFirst. I prefer this to adding an offset inside the name builder, because then the counter itself holds the real part number and anything else that reads it stays consistent. The stale comment needs rewriting to say the counter starts at m_iFileCountStart.

The D8 padding branch probably still behaves correctly with a nonzero start. I should check whether any merge or auto-detect code assumes parts begin at ".0". A test should split a 1024-byte chunked source with start value 1 and assert that exactly "q.1" and "q.2" exist and that the split finishes.